The lap-counter tests should check what the program actually depends on when it reads the timing hardware. Three things are weak or missing today. The BART penalty check sits in an unrelated test class. The EasyLap time check uses an unusual top-bit value rather than an ordinary lap time. Nothing shows that one EasyLap poll hands on every message the USB bridge buffered. If a poll returns two lap messages and one is lost, a driver silently loses a lap. The tests should cover this case, next to the other decoding checks for each device.

The BART test in this class already checks that a malformed line is handed back as a raw line. The penalty case is tested elsewhere, in a separate class with its own line helper and fresh interfaces. It belongs with the other BART decoding here. I will reuse the existing `bart` instance and the local `Bytes` helper. The assertion should be that a line built from `ia.qr.BB()` plus "-2-late" leaves `RxState` at `PENALTY` and `RxMessage` at just "late", not the whole line. The older copy can then be dropped from the other class.

The EasyLap test currently feeds a time message whose top byte is 0x80 and expects 2^31 ms. That pins an edge the counter probably never sends, and it says nothing about an ordinary value. I prefer a plain little-endian time: bytes 3..6 of E8 03 00 00 should give 1000 ms past `DateTime.Today` with state `TIME`. The test name should then stop promising the sign-bit behaviour. The lap-message case stays as it is: 258 laps, "258" as text, and 5120 ms.

The real gap is polling. Between two timer ticks the USB bridge can buffer more than one frame. `Dataread` must split what it reads into separate frames in `rxData.Ds300List`, not just the first. I will feed two 11-byte lap frames back to back. The first is lap 1 with time bytes 00 14 00 00. The second is lap 2 with 10 14 00 00. I then call `Dataread(IntPtr.Zero)` and expect two entries. Translating the second entry should give 2 laps and 5136 ms. That shows the second frame is read at its own offset and not mixed with the first.

This needs a way to put bytes in front of the HID bridge without hardware. I still need to check whether the test-side `SLABHIDTOUART` has such a feed and how `Dataread` uses the handle. It also matters where the queued bytes live. If they persist across tests, a leftover frame could leak into another test.